Row-to-item conversion in the macros always works one fixed way. Some callers need to choose a different conversion mode. Every existing macro (impact analysis, code review, statistics, system objects, documentation) must keep producing exactly the items it produces today.

Each macro reads its query results row by row and calls Transform(reader, context) to build a VEItemUI. Sometimes it calls through this, and sometimes through a cast to IVEMacroBase. Afterwards it adjusts the item: DescriptionDisplay from PblName, the IsOverriding and IsOverridden flags, the outgoing-link nesting under the referencing column, or the PBDataWindow type filter. Transform currently has no way to vary its behaviour. I am giving it an explicit boolean choice. I am not adding an overload or an optional parameter with a default. With an overload, a call site would keep compiling and could silently take the wrong path. With an optional parameter on an interface member, the calls made through the IVEMacroBase cast would use the interface's default, which may not match the implementation's.

Making the argument required means every existing caller has to be touched. Each one passes false, which should preserve the current result. Further files still need a look for any remaining callers. The per-row post-processing stays exactly as it is. Tests should pin down that each macro returns the same items, descriptions, flags and nesting as before.